A punch-out cart coming back from the Ixberia catalogue carries a cXML DOCTYPE that names the DTD by its web address. Reading the cart should use the site's own copy of that DTD instead of fetching it, so carts still load when that address is slow or unreachable.

cXMLResolver stores DTDfilepath but does not override GetEntity. Entity resolution therefore probably falls through to the base resolver, which goes to the absolute URI in the DOCTYPE. That makes every cart read depend on an outside host, and the local path is never used. I'll override GetEntity to return a fresh MemoryStream over the DTD bytes. Giving each reader its own stream keeps readers from sharing a position. The bytes are kept in HttpRuntime.Cache under the existing cacheName, with a CacheDependency on the file so an edited DTD is picked up.

The override ignores absoluteUri, so any entity request gets the cXML DTD; that probably fits a single-file DTD, but it is worth a check. A missing file will throw from File.ReadAllBytes. The WorkOrders page passes Server.MapPath("cXML/cXML.dtd"). A test should read a cart with its DOCTYPE against the repository DTD and get back P-OF-100 and P-AF-200.